The compiled program cache mixes up different `sys:if` programs. A step in the then-branch, the same step in the else-branch, or that step placed after the `if`, can all produce the same fingerprint. One program can then reuse another's compiled result. Each of these shapes must be cached as its own program.

Both fingerprint builders, ActionProgramFingerprint and ProgramCompileFingerprint, write a step's IfSteps and then its ElseSteps by calling AppendSteps twice in a row. Nothing marks where the then-branch stops or where the `if` ends. So `if { child }` and `if {} else { child }` yield the same text. The same holds when `after` comes inside a branch versus as a sibling following the `if`. Since the cache key is probably built from this text, GetOrCompile can hand back a program compiled for a different structure.

The fix is to write a delimiter before the else steps and another after them, in both builders so that they stay consistent. An empty branch then still leaves a mark. I could length-prefix each branch instead, but fixed markers match the existing pipe-separated style. The test builds the six ambiguous shapes from unique steps, with a null branch standing for an empty one. It should check that every program compiles and that CompileCount equals the number of programs, meaning none hit the cache.